Across the test files, the comments above many tests start with labels such as "J3:", "J5:", "J6, J15, J1:" or "J14 and the command line:". A reader who does not already know the scheme those labels belong to gets nothing from them. They also make the comments harder to read and add a cross-reference that has to be kept in step with the tests. The wanted outcome is that every test comment states its behaviour in plain prose with the labels gone, while the behaviour each comment describes stays word-for-word the same.

In this file, the comments above the Continue theory, the option-box fact, the save-and-exit fact, the Esc theory and the command-line fact each begin with one or more J-numbers. Those numbers probably map to some outside list of journeys, but nothing in the tests uses them, and they can go out of date quietly. The rest of each comment already says what the test checks: resuming at the saved stage floored at stage 1, speed stopping at 100 and 0, user.xml being written on save and exit, senddata being set only once, and send.html being written after the window closes. So the labels carry no information the reader needs.

I am removing only the prefix and capitalising the first remaining word where it becomes the start of a sentence, so "J5: the option screen's" becomes "The option screen's". The compound label "J14 and the command line:" needs care. Dropping just "J14 and" keeps the sentence readable as "The command line: Program.Main echoes…". Similarly "J6, J15, J1:" disappears entirely. I am not rewording anything else. That keeps the edit safe to review, and it keeps each comment matching its test.

The other test files carry the same labels: the boot test, the my.dat and web and CPU-win tests, and the stage and customise tests. They get the identical treatment so that no J-number is left anywhere, including the two that share "J9:". No code, attribute or InlineData changes, so every test should behave exactly as before. Nothing new needs testing, though a search for the "J" label pattern afterwards should come up empty.